The saved UI settings lose data whenever the current UI cannot show everything. If a type dropdown (area, path, hook, tag, span symbol or dimension type) has nothing selected, for example because the open project lacks that type, the stored choice is wiped. Bar-type mappings for diameters not listed at the moment are dropped too. Users then have to pick these again when they return to a project or a diameter set that does have them. Settings should keep the previously stored value whenever the UI has nothing to say about it.

Right now `CapturePersistedUiSettingsFromCurrentUi` builds a brand-new `PersistedUiSettings` purely from the controls and assigns it to `_persistedUiSettings`. Each type name comes from `(ComboBox.SelectedItem as RevitOptionItem)?.DisplayName`, so an empty combo box gives null. The diameter mappings come only from the rows in `BarMappings`, each taking `row.SelectedBarType?.DisplayName`. The doc comment says it openly: the object is replaced completely, and mappings for diameters not shown are not carried forward.

That is where the data goes. An empty combo box is not really a choice by the user. It usually means the current document has no matching type, or the list has not been filled yet. Writing null over a good stored name throws that name away for good. The same goes for a diameter row with no bar type selected, and for a diameter that is simply missing from the current `BarMappings`: its old mapping disappears when the settings are next captured.

The fix I want is a merge against the old object, done at capture time. I keep a reference to `previous` before building the new settings. Each type property gets the UI value, falling back with `??` to the matching property on `previous`. For each row, if the bar type is null, I look up the first saved mapping with the same `DiameterMm` in `previous.DiameterMappings`. After the current rows are written, I append every saved mapping whose diameter has no row in `BarMappings`, so mappings the user cannot see now are kept. I thought about changing `previous` in place and only overwriting non-null fields. Building a fresh object keeps the existing structure, keeps the UI's values first, and avoids sharing state in odd ways. The saved mapping objects I append are reused rather than copied, which should be fine because they are only data holders, but I'll check that nothing edits them later. I'll also update the doc comment to describe the new rule.

Edge cases: on the first capture `previous` may be null, so every access uses `?.`, and the mapping lookup also guards against a null `DiameterMappings`. Null entries in the saved list are skipped, and null rows in `BarMappings` are skipped in the `Any` check. If the saved list somehow holds duplicate diameters, `FirstOrDefault` picks the first one for a shown row, while the append loop could add several entries for a hidden diameter. That only repeats what was already stored, but it is worth knowing. Carried-over mappings end up after the current rows, so the order may shift. One result of this rule is that leaving a combo box empty now means "keep the old value", not "clear it".

Apart from this method, I need `System.Linq` available in the file for `FirstOrDefault` and `Any`; it is probably already imported, but I'll check. Whatever sets up `DiameterMappings` on a new settings object has to give a non-null list, because the append loop adds to it. The existing loop already relies on that.

Tests should cover these cases. A capture with a type combo left empty keeps the earlier stored name. A capture with a real selection replaces it. A row with no bar type inherits the saved name for its diameter. A saved diameter that is missing from `BarMappings` still appears after capture. A capture with no earlier settings works without errors and gives nulls where the UI is empty.